The UI test classes each carry their own copy of the same helpers. Each has its own way to start the main Caixa form as the program does (banner first, then Caixa), and each invokes private button handlers, key handlers and On… methods through reflection. In XML tests the form is started without first clearing the previous instance, so a test can get a reused form instead of a fresh one. I want every test class to start the form the same way and to share one set of these helpers, so the copies stop drifting apart.

Right now XmlTests' IniciarCaixa shows F.FrmAbertura, takes F.Caixa, shows it and closes it. It never sets the default instance to Nothing first, so if an earlier test left a Caixa behind, this one may be handed that old form. FiscalTests does reset it before starting. XmlTests also keeps a private Clicar that finds a "_Click" method by reflection and calls it with Nothing and EventArgs.Empty. It needs this because GerenciarXML keeps Button2 and Button5 hidden, so PerformClick isn't enough. TelaTests, FiscalTests and DadosTests each have their own variants of the same reflection call.

I'm moving this into the Ambiente module, which the test classes already use for Executar and Consultar. One function, NovoCaixa, clears Forms.Caixa, shows FrmAbertura, shows Caixa and returns it. A general Chamar invokes a private instance method, and Clicar and Tecla are built on top of it. Sel moves there too. In XmlTests, IniciarCaixa becomes a call to NovoCaixa followed by Close. The local Clicar goes away, and the System.Reflection import can probably go with it, though I still need to check that nothing else in the file uses reflection. I'm keeping the note that Button2 and Button5 are hidden beside the call, since it explains why the test clicks through the handler.

One behaviour change needs care. Resetting the default instance means IniciarCaixa now always runs the startup path on a new form, which is the point, but a test that relied on state from a reused form would notice. The shared Clicar must pass the same arguments as the old one (Nothing and EventArgs.Empty). Otherwise the Button2 step in the XML test would throw instead of writing the list, and the Assert.Equal on {"OK", "XML não autorizado", "OK"} and the PDF check pin that down. The existing XML, screen, fiscal and data tests should pass unchanged on the shared helpers.